The login button signs a user in by account name alone; the password is never checked. It also redirects to whatever ReturnUrl it receives, including other sites. Login should require the correct password, and redirects should stay on this site.

Right now btnLogin_C_Click calls _accountcontroller.GetAccount(Account, "1") and stores result.Account in Session["LoginName"] whenever the account exists. Any non-empty ReturnUrl is URL-decoded and passed straight to Response.Redirect. I want to use the same _accountcontroller.Login path that the web service uses. It takes an AccountModel.Login with Account and Password plus the caller's address, so I pass Request.UserHostAddress. Login probably throws MySystemException for a bad password or a locked account. I catch that and leave result null, so no session is set, and the user falls through to a redirect. The page needs a password box, txtPassword_C, in both the markup and the designer file.

For the redirect, I decode ReturnUrl first and then test the decoded value, because the check must apply to what Response.Redirect actually gets. I accept only values that start with "/". I reject values that start with "//" or "/\", since browsers treat those as another host. Anything else goes to the default "~/"+ProjectName+"/index". Tests should cover a wrong password (no session), a correct password, and ReturnUrl values that are relative, absolute, protocol-relative, backslash, and encoded forms of each.